The menu test for the price-revaluation job ("Przecena") fills in its form by writing values straight into the window's variables: date, description, document symbol and number, and the three account levels. That bypasses the edit controls, so field validation and lookups never run and the test can pass while real operator input would fail. The test should instead enter each value the way an operator does, typing into the field and tabbing out, so that exit validation runs. It also needs the account 790/1/1 it uses to actually exist, so that the validation can succeed.

Right now the Przecena test hands Job a single window callback that sets window.v_DataPrzec_.Data, v_Tresc_.Tresc, v_SyDok_EMAT.SY_dokumentu_Z, v_NrDok_EMAT.NR_dokumentu and the three konto variables directly. Then it fires EventUserAction1 and expects the questions "Kontynuować?", "Przeceniać?" and "Przecena została zakończona.". Because the values never pass through an edit control, any exit check on those fields is skipped, such as an account lookup or a date check. The test therefore says little about what an operator would actually see.

I want each field driven as input. For every control I use two steps: a Later(window, () => Type(editControl, text)) step, then a TabOut(editControl) step. That way typing happens once the window is live, and leaving the field triggers its validation. The controls are Editv_DataPrzec_Data with "31/03/2026", Editv_Tresc_Tresc, Editv_SyDok_EMAT_SY_dokumentu_Z, Editv_NrDok_EMAT_NR_dokumentu and the three Editv_konto_*_EMAT_* fields. Other menu tests move the same way: the order-closing test with the zakład fields and the unit-change test with the jednostka fields. So I keep the pattern consistent rather than invent something new, such as calling validators directly. The final Event step stays as it is.

Once the account fields validate for real, tabbing out of 790 / 1 / 1 probably looks the account up in the FKDIR chart. So the fixture has to supply it. I make sure the MagicTPK view exists through new ViewMagicTPK().CreateTable(), then clear rows where SlSynt = 790 so reruns stay deterministic. Next I insert the subsidiary-level row 790/1/0 with TypKontaTPK "2" ("T PRZECENA") and the analytic row 790/1/1 with type "3" ("T PRZECENA MAT"). The parent row is there in case the subs field is checked on its own before the anal field. The order-closing test needs similar support for the zakład lookups, so szakl gets seeded there too.

The test should pin down that typed input survives validation and that the job still produces exactly the same three messages in order. If a lookup fails, an extra message or a missing confirmation should make the assertion on seen fail. Whether typing "31/03/2026" parses under the test's date format, and whether the number fields accept the plain text, still needs a look when the test runs.